The closet tests carry two copies of the same six-step sequence: open the tops category, pick the first male tops button, note the character's current Shirt attachment, tap grid header item 20, and assert the attachment changed. One copy is in the job test that buys the shirt, the other in the new-player avatar customisation test. If the closet's layout or the chosen shirt changes, both copies have to be edited, and they can silently drift apart. The step of choosing the flannel shirt should be defined once and used by both tests, with the same checks in each.

Right now `ClosetJobTests` opens the DressingRoom through the phone's closet app. It then taps `btnTopsCat` and the `customizeMaleCats1/btnSelect` button. Next it finds the "Shirt" slot on the player character's `SkeletonRenderer` skeleton, remembers its attachment, taps `gridHeader/20`, and asserts with `Assert.NotSame` that the attachment is different. `NewPlayerClosetTests` reaches the DressingRoom by another route, `btnCustomize` on the start screen's avatar menu, and then runs exactly the same six lines. Both tests refer to `Menu` unqualified, so that constant is probably shared or visible from both classes. Only the entry path into the room differs. Selecting the shirt does not.

I'll lift the sequence into an `internal static` method on `ClosetJobTests` and call it from both places. From the other class it is called as `ClosetJobTests.ChooseTheShirt()`. That mirrors how `NewPlayerClosetTests` already reaches into `StartJobTests.AvatarMenu`, so a cross-class reference is normal in this test project. I considered putting the helper on `PhonePlayer`. It uses `PhonePlayer.Tap`, but it is about the closet and not the phone, and the new-player fixture isn't a `PhonePlayer` fixture. Keeping it next to the closet tests is the closer fit. It must be static because it depends on no fixture state, only on the global game manager and the scene.

The assertion stays inside the helper on purpose. Both callers rely on the shirt actually having changed before they continue: one before checkout, the other before exiting avatar creation. A failure should still point at the selection step rather than at a later checkout or scene assertion. The helper doesn't check which scene is loaded. Each caller keeps its own `Assert.Equal("DressingRoom", ...)` before calling it, because the caller knows how it got there.

One edge case is that `Single` throws if the skeleton has zero or several "Shirt" slots. That behaviour is unchanged, and it already fails loudly in both tests. The helper assumes the character is male, since it taps the `parentMaleButtons` path. That is also true of both existing callers, and the summary comment should say which shirt it picks so future callers know what they get. The fixture constructors elsewhere are being tidied the same way, onto one `TestEngine.StartServer`. That work is independent, but it follows the same aim of one copy of shared setup.

No new test is needed, because this is a refactor of test code. What matters is that both tests still pass and still fail when the attachment doesn't change. Running both closet tests after the move is enough to confirm the shared step behaves identically from each entry path.